The enum member names used across the Rrx data and UI code follow no common style. The same concept is spelled differently from one module to the next: YES/NO in one place, RRX_YES/RRX_NO in another, btOK in one place and Ok in another, plus mixed forms such as Show_All. Module identifiers for the resource lookups are inconsistent in the same way. All of these should follow one naming convention, with no change in behaviour, so the code reads consistently and callers stop guessing which spelling a given module uses.

In this file the highlight code uses three enums with their own spellings. When the cancel state is still undecided, meaning mCancel equals (YesNo)(-1), and more than 10000 elements are involved, it fetches the resource manager for the highlight module. It then shows a task dialog with the limit formatted into the main instruction. If the result is TaskDialogButtons.Ok, it sets mCancel to YesNo.RRX_NO; otherwise it sets YesNo.RRX_YES. The curve filter keeps a pair in two cases: the curves are not a room and the filter is ShowSelectedRoomsOnly, or the filter is Show_All. None of this logic is wrong. The trouble is that the enums are being renamed project-wide, and these references will stop compiling unless they move with them.

I'm doing a mechanical rename rather than adding aliases for the old names. Aliases would keep both spellings alive, which defeats the point. So Ok and Cancel become kOk and kCancel, RRX_NO and RRX_YES become kNo and kYes, and the two filter values become kSelectedOnly and kRoomAndSelected. The mapping has to keep each meaning exactly. ShowSelectedRoomsOnly still keeps only non-room curves, and Show_All still keeps every pair. The dialog's default button stays cancel, and the 10000 threshold and the (YesNo)(-1) sentinel check stay unchanged.

The module lookup is the riskiest part. The highlight dialog strings will now come from kRrxBase instead of a dedicated highlight module. I still need to check that the TaskDialog_Highlight_Element_Limit_* keys, TaskDialog_Continue and TaskDialog_Return all resolve in that module's resources. A test should pin three things. The dialog strings load non-null. An OK result sets mCancel to kNo and anything else sets kYes. The filter keeps or drops pairs exactly as before for room and non-room curves.